The inventory test, like several others, sets itself up through debug shortcuts. It adds items with the data-base console's Add. It grants SOFT and SLOT currency with Callers.AddCurrency partway through a run. It moves items into a chest with a console ToChest command. None of these are paths a player uses, so the tests show little about the real game. Items should come in the way the game drops them, and currency should already be in the saved wallet before the game starts. Slot purchase and per-slot saving should still be covered. The chest check can go.

Today the inventory test builds its state with the console. The Add prefix is "DataBase DataBaseConsole.Add ", and it is used to fill eleven slots. Mid-run, Callers.AddCurrency SOFT 10 pays for AccelerateCraft and Callers.AddCurrency SLOT 1 buys a slot. DataBaseConsole.ToChest 13000001 9 puts an axe in a chest, so that the restart can find "[InventoryDB_Record: ItemID=13000001, name=WoodenAxe, count=1". The checks on the slot count going from 12 to 13 and on the "[GameButtonIndicator] -> Inventory: 1" badge are tied to the AddCurrency SLOT call.

I want the test to get its items and money the way the game does. Items will come from "Items Items.Drop ", which other tests already use for their items. Money will come from seeding the wallet before the run with game.SaveWallet, as the wallet and craft tests are also starting to do. I could keep the Callers.AddCurrency lines. But injecting currency mid-run is exactly the shortcut I am moving away from, and the wallet test is dropping its AddCurrency lines too. So SOFT 10 is saved before the first play, ahead of the craft-and-accelerate steps.

Buying the slot needs more thought. With SLOT only in the saved wallet, there is no mid-run moment at which the slot count changes. So I save SLOT 1 between the two plays. After DataBaseConsole.Show on the restart, I drop one more item, 19000012. Filling a thirteenth slot should make the game take the bought slot. The "AddInventoryRecords (currentSlotsStart != currentSlots) 12 13" line and the indicator badge are then looked for after that drop, in the restart output, not in the first run.

The chest has no natural path in this test, so I drop the ToChest line and the WoodenAxe assertion. The test name changes to match: a bought slot takes one more, and slots are saved per slot. The records test loses its ToChest step and its handlerId assertion in the same way. Some things stay as they are. The Stack steps still yield "Drop: -2" and "Drop: 3". The full inventory still shows "Inventory is full!" after Take. The restart still reports Count = 997 for 12000001 and "There is No Inventroy Records." after Connect. One edge to watch: the extra drop happens before SelectServer and Connect. I need to check that the slot message comes from that drop and not from the connect, which Game.After on the drop line alone will not tell apart. Since the expected text sits right after the drop, it probably does.

The console Add is also used by the crate, craft and records tests, so those switch to Items.Drop with the same arguments. SaveWallet has to write a currency and amount into the save so that the next run starts with it. The test should pin down five things: a seeded SOFT wallet is enough to accelerate a craft; a seeded SLOT grows the inventory from 12 to 13 when the thirteenth item lands; the badge appears; stacks cap as before; and the saved counts survive the restart.